The in-game pause menu offers no way to change the control scheme. Players should be able to pick one of the three control types from the pause panel and see which one is currently selected. That choice is saved and applied to the bus when the pause menu closes.

Right now the pause panel that the Scenes builder creates gets only three buttons: Menu, Restart and Garage. No CtrlChoose exists under it. The component test fakes one by building a bare CtrlChoose with three "Yes" objects, so the real scene never lets the player switch controls. I want to build the chooser inside the pause panel itself. For each of the three options I add a button that calls Choose1, Choose2 or Choose3. Each button gets a child "Yes" marker, and that marker goes into yess[i]. The button name comes from CtrlChoose.CtrlType cast from the index. That assumes the enum has at least three values in this order, which I should confirm.

With the chooser in the real scene, the test no longer needs its own fake. It can save CtrlType = 1 before opening pause, then find the CtrlChoose with GetComponentInChildren. It should check that yess[1] is shown and yess[0] is not. After Choose3, the test should check that the saved value is 2 and that the marker moved to yess[2]. After ClosePause, it should check that the Tilt controls replace the Buttons controls.